The USB tunnel can only be made to a phone whose adb serial we already have. When the app knows the phone only by its Bluetooth address (the hex number ReadIPAddr gives), the call still passes that value to adb as if it were a serial, and every forward fails. When the named phone is not attached at all, we only find out from adb errors. The tunnel should reach the attached phone that the caller names, either by its adb serial or by its Bluetooth address, and should plainly report failure when no attached phone matches.

Right now InitAdbConnection stores whatever string it gets in adbSerial and goes straight to the forwards. RunAdb builds "-s {adbSerial} {args}" and only reports whether adb exited with 0. A Bluetooth address, or a serial for a phone that isn't plugged in, is never checked. The caller finds out only because a forward fails, and the log just shows adb's arguments, exit code and output.

I'll resolve the name first. RunAdb only returns a bool, so I'll split out a general Adb(serial, args) that returns adb's output, or null when the exit code is not 0. It leaves out "-s" when no serial is given, so "adb devices" can run before any phone is chosen. RunAdb then becomes a thin wrapper around it. From the devices listing I keep only lines with exactly two tab-separated fields whose state is "device", which is the same parsing GetDeviceName uses. That skips offline or unauthorized phones, which could not carry a tunnel anyway. If the argument is one of those serials, I use it directly. Otherwise I ask each attached phone for "settings get secure bluetooth_address" and compare. When nothing matches, I log a warning and return false before touching any forward.

I'll compare the two addresses as numbers, not strings. adb prints colon-separated hex pairs, while the caller passes a bare hex number. Stripping the colons and parsing both sides as hex into a ulong handles case and leading zeros without any string formatting. Output that isn't hex, such as a missing setting or a failed shell, simply fails to parse and counts as no match. Checking serials first means a serial that happens to look like hex still wins. One thing still needs a look: if adb can't be started at all, Process.Start probably throws here. GetDeviceName now catches that case, but this path doesn't.

The test should run against the fake adb that writes adb.log. Naming a phone by its Bluetooth address (C3) must produce a forward with "-s R58M". Naming it by its serial (emulator-5554) must forward with that same serial. An address that no attached phone has (D4) must make InitAdbConnection return false.